When a referee or room operator submits a vote on an incident, the recorded decision label and the chat message text show the incident's currently stored decision, not the decision the person picked in the decision dropdown. The submitted vote should carry the decision the operator actually chose. Otherwise the audit trail and the direction see a verdict nobody voted for.

Right now the submission path builds the decision record label ("Schiedsrichtervotum: …") and the outgoing message text ("Reko-Votum: " or "Beweisstück für Leitung: " plus the incident id) from IncidentDecisionPolicy.LabelFor(incident.Decision). The comment says a room submission only records a vote and never finalizes. That means incident.Decision probably still holds the previously stored decision, not the operator's new choice. The vote label therefore reflects stale state. The operator's actual pick lives only in DecisionCombo.

I read the combo's text once, normalized through EnglishGermanText.NormalizeVisibleText, into a local votedDecision. Both the record label and the message text then use it, so the two cannot diverge. I don't assign it to incident.Decision, because that would finalize the decision, which this path must not do. The comment needs rewriting to say the label comes from the combo.

LabelFor must cope with whatever the normalized combo text is. Whether it accepts the visible text or expects an internal code still needs a look. An empty combo is an edge case to check as well.

A test should pick a combo decision different from the stored one and assert three things: the record label shows the picked decision, the message text shows it too, and incident.Decision stays unchanged.